Appending an empty vector to a vector should leave it unchanged, but today it fails with an out-of-bounds error. Slice bounds checking also lets a slice whose last index equals the element count slip through. Both should behave correctly.

Append resizes to start plus v.Length and then assigns v through the slice setter over Range(start, Position.End). When v is empty, the resize leaves the length unchanged, so start equals numElements_. The slice check rejects any start at or beyond numElements_, so the call throws even though nothing needs copying. I skip the slice assignment when v.Length is zero. I prefer that to letting CheckSlice accept a start equal to the length, because an out-of-range start should still be reported for real slices.

While in CheckSlice, I notice an off-by-one. stop is the last logical index reached, yet the test is stop > numElements_, so a slice ending exactly at numElements_ passes. It should be stop >= numElements_. An empty slice reaches no index, and its computed stop falls below start, so I only test stop when len is positive and keep the start check for every slice. A test should append an empty vector to a two-element vector and confirm it still holds 1.0 and 2.0.